The alert view models, including the one for a password that would be sent to a site over unprotected wireless, still live under the old NorveVia.Draveza.UI namespace. The product's code is moving to NorveVia.Kis.UI, and these files need to follow so references resolve consistently.

Today this alert view model declares NorveVia.Draveza.UI.Alerts.ViewModel and imports NorveVia.Draveza.UI.Services. The sibling alert view models and the services they depend on (Alerts.Services, Services.ViewNavigation, Services.ApplicationControl and others) are moving to NorveVia.Kis.UI in the same pass. If this file is left behind, its using directive will point at a namespace that no longer holds those services, and anything that refers to the alert from the Kis namespace will fail to find it. So I change the namespace declaration and the Services import to the Kis root. I keep the class body untouched and leave the NorveVia.Platform and NorveVia.UI imports as they are.

A type alias or forwarding namespace would only keep two roots alive. A clean rename matches what the other files are doing. One file already imports NorveVia.Kis.UI.Settings.ViewModel twice after the rename, and I should remove that duplicate. XAML xmlns mappings, DI registrations and any reflection or string-based type names that mention Draveza probably need a look as well. The real test is a full build, plus a check that the alert still resolves and displays through the alert service.